In TimeManager, the locals in GetDisplayTime and GetCalcTime have misleading names. TimeString holds a float, not a string, and TimeFloat only describes its type. Rename them to say what they hold, so the timer code reads clearly. Behaviour and output must stay exactly the same.

Both methods choose a value the same way. For TimerType.CountDown they take _time as it is, and otherwise they take OriginalTime minus _time. GetDisplayTime stores that float in a local named TimeString, then formats minutes and seconds from it. GetCalcTime stores it in TimeFloat and returns it. Neither name says what the value means. TimeString is also wrong about its type, and its PascalCase looks like a property or type, not a local. I am renaming them to displayTime and calcTime, each matching the method it lives in. This is part of a wider tidy-up of vague local names.

I could also pull the shared branch into one helper that both methods call. That would change structure, though, and I want this to stay a rename with no behaviour change. The existing comment already records an odd edge: minutes go through Mathf.Abs but seconds do not, so a value of -5 shows as "00:-05". I keep that as it is and do not fix it here. A test should pin down formatted output for count-down and count-up timers, including a negative value, and check that GetCalcTime returns the same numbers as before.